Form1's periodic session check runs on a background worker over the same shared database connection as the user's own queries. When the two overlap, queries fail with "There is already an open DataReader". The user's queries should always return their rows, whenever the check happens to run.

Today `panduanshifoudenglu` takes `ShuJuKu.sqlConnection` and runs its command on it from `BackgroundWorker2`. Any query the user makes at that moment on the same connection can throw. The shared test setup hides this. If a `Form1` is left over, it pushes `Timer2.Interval` to `Integer.MaxValue` and pumps `DoEvents` until `BackgroundWorker2` is idle. That works around the collision instead of fixing it.

I could put a lock around the shared connection, but every query site would have to take it. Instead I give the check its own `SqlConnection`, built from `ShuJuKu.Constr`, which has to become `Friend`. I open it inside the `Try` and close it in a `Finally`. A connection that cannot be opened then simply returns False, as a closed connection did before. One thing still needs a look: `Constr` is built once from the fields, so I should confirm `Setsqlxinxi` rebuilds it before the check relies on it. Once the check has its own connection, the workaround in the test base would only mask a regression, so it goes. A test should keep starting the worker in a loop while `GetOneVal` runs, and assert that every query still succeeds.